Three of our test classes each keep a private copy of the same small helpers: running a list of host commands that must each print nothing, polling until a condition holds, and checking whether a menu button is interactable. The copies have already drifted. The progress tests poll in coarser steps and give up sooner than the hazard tests, and the helpers look alike but behave differently. I want a single shared version of each helper that every test class uses, so polling behaves the same everywhere and a fix lands in one place.

Today ProgressTests defines `Do`, which asserts that each command's output from `host.Run` is empty. It also defines `Until`, which calls `Do(h, "wait 0.1")` at most 100 times until the condition holds, and `Open`, which reads `interactable` off the `Button` on `Scenes.Buttons[b].button`. MenuFlowTests has its own `Do` and an `Open` built on its `B` helper, which resolves to the same `Scenes.Buttons[...].button`. HazardTests has its own `Until`. That one steps by "wait 0.05", stops once 20 seconds have passed, and returns the time waited. `Play.Start` runs the same empty-output loop inline. The three classes each copied what they needed, and the copies drifted apart.

The shared place is the static `Play` class. Every test class already goes through it for `InLevel`, `Start`, `Find` and `Player`, so helpers there need no new file and no new dependency. I'll add `Do`, `Until` and `Open` to `Play`. Then `Start` can call `Do` instead of repeating its loop. `Play` will need `using System` for `Func` and `using UnityEngine.UI` for `Button`. ProgressTests can drop its `UnityEngine.UI` import once `Open` moves out. MenuFlowTests keeps `B`, because other helpers there still use it.

The two `Until` versions differ, so I have to choose one. The HazardTests version has to win. One hazard test asserts the returned wait falls between 2.9 and 3.1 seconds, and a 0.1 s step with a void return could not support that. So the shared `Until` steps by 0.05 s, caps at 20 s, and returns a float. Callers that don't need the value can ignore it.

Moving ProgressTests onto it changes three things for that class. The steps are finer. The cap is 20 s instead of about 10 s. And the waits no longer go through `Do`, so their output isn't asserted to be empty. The finer step should only make the slow-beam sequence in `SkillsBatteryHoldSpeedDashMasterKey` more precise. That sequence waits for the beam to turn on, then off, taps, and waits for the agent to slow down. It then asserts the speed lies in a range, and that range shouldn't depend on step size. The `InRange` check right after waiting probably holds either way, but it's worth confirming it still passes. Dropping the empty-output check is acceptable because "wait" is not expected to print anything. Neither `Until` has ever reported a timeout itself. A condition that never becomes true just falls through to the next assertion, and that stays the same.

`Open` reads the same button property in both classes, apart from MenuFlowTests going through `B`, so consolidating it changes no behaviour. `Do` is also identical everywhere. All call sites become `Play.Do`, `Play.Until` and `Play.Open`, and the bodies of the tests stay as they are. It would be easy to tidy other things while I'm editing, but I'll leave the command strings and timings alone.

The existing tests are what verify this. `MenuFlowTests`, `ProgressTests` and `HazardTests` should all pass against the shared helpers. The key checks are the hazard timing assertion on the return value of `Until`, the ProgressTests beam-speed range now polled at 0.05 s, and the level-unlock checks that go through `Open`. Since `Start` now calls `Do`, every test that begins from the menu also covers it.